Several of the UI test classes each carry their own private copies of the same helpers. Each has a way to start the app with a driver logged in, a way to tap a bottom-bar tab by name, and a way to find the element number that follows a label. Some also build the staff Microsoft sign-in result and a fake MSAL account. The copies have already drifted: one tab matcher copes with a badge count and another does not. I want one shared version on the test session so every test class uses the same, badge-aware behaviour and new tests stop copying it.

Today the route test class has three static helpers. LoggedInAsync calls AppSession.StartAsync and then LogIn("1001", "1234"). TapTab takes the last screen line that ends with "| " plus the tab name and holds a "[n]" marker, then runs "tap n". After skips lines until one holds the label, then takes the first later line that holds the text and a "[n]" marker, and returns that number. The inbox/files/settings class has its own LoggedInAsync with optional driver number and PIN, its own TapTab, and a LineAfter/After pair. Two classes also build the same AuthenticationResult for "dana.reed@example.com", wrap it, and set the given and family names. One of them declares the TestAccount that this needs.

The real problem is that these copies are not the same. The route class's TapTab only checks the line ending, so it would not match a tab that shows a badge, such as the "| Inbox | 2" line. The inbox class's version uses a stricter pattern: "[n] [icon x] | name", an optional "| count" badge, and then the end of the line. Whichever copy a test author happens to copy decides whether a badged tab can be tapped. That is the kind of drift I want gone.

AppSession already has Number, which reads Screen and pulls the "[n]" out of a line, so tab tapping and label lookup belong next to it as instance methods. They only need Screen and Run. LoggedInAsync and the staff sign-in become static factories beside StartAsync. LoggedInAsync keeps the optional driver number and PIN from the inbox version, with "1001" and "1234" as defaults, so the route tests' call with no arguments means the same as before. TestAccount moves in as a private nested class, because only the sign-in factory needs it. That in turn brings the authentication and MSAL usings into the session file. I could put these in a separate static helper class instead, but then tests would read as Helpers.TapTab(app, ...) next to app.Number(...). Extension methods would also work, but they would just be a second home for the same logic. Putting them on the session keeps the call sites reading app.TapTab("Settings") and app.After("Hide Tooltips", "] switch on").

For the shared TapTab I take the stricter, badge-aware pattern. The risk is the route tests: "Settings" and "Routes" must render exactly as "[n] [icon x] | name" with nothing trailing except whitespace or a badge. That is probably true, since the inbox tests already rely on the same layout for its tabs. The tab name goes into the regex unescaped. That is fine for plain words like these, but a name with regex symbols would misbehave. LineAfter still throws from First when no line matches. That is acceptable in a test, though it is less helpful than the message Number gives.

Call sites then change mechanically. Each LoggedInAsync() becomes AppSession.LoggedInAsync(), each TapTab(app, x) becomes app.TapTab(x), and each After(app, a, b) becomes app.After(a, b). Both staff sign-in paths call AppSession.StaffSignIn(). Other test classes may hold more copies of these helpers, so they still need a look. The route class may also lose its need for some usings, such as Regex, and that is worth checking rather than assuming.

No new test is needed. The existing ones pin the behaviour down. The tooltip test exercises TapTab on two tabs and After for the Settings switch. The route search test uses After to find the date field below "And:". The inbox test taps a tab that carries a badge. The two staff sign-in tests confirm the shared factory still yields a successful AzureLogin. If all of these pass unchanged, the consolidation preserved behaviour, and the route tests now also cope with badged tabs.